The video repair page does not say which files it accepts. Its file picker should offer the video formats that video repair supports. Opening the page also goes unrecorded in analytics, so video repair entries never appear alongside the other tracked actions.

VideoRepairPageVM derives from RepairVMBase. Right now it overrides OnPageLoaded with an empty body that does not call base, so nothing runs when the page loads. It also does not override the file filter, so the picker probably falls back to whatever RepairVMBase supplies, which is likely not video-specific. I plan to override FileFilter so it returns VideoHelper.GetVideoRepairFilterFormat(), keeping the list of formats in the helper instead of hard-coding a string here. In OnPageLoaded I will send GaHelper.SendGA(GACategory.VideoRepair, GAction.VideoRepair_VideoRepairEnter).

I am still not calling base. Whatever the base load does should stay off for this page, and I need to check what that is before deciding otherwise. The using for AnyDataRecovery.Util changes to AnyDataRecovery.Helper, because that is where these helpers live. A test should check that FileFilter matches the helper's output and that a page load sends exactly one enter event.